The install-log report sends the connector version as a hard-coded "1.1.18". This appears both in the Portuguese message text and in the AppVersion field. After each release bump the reports carry a stale version, so anyone reading them may match logs to the wrong build. The version should always match the running build.

Right now InstallLogReport builds its message with the literal "1.1.18" inside the Portuguese sentence and sets AppVersion to the same literal. When the build number moves, this file is probably forgotten and the report reports the wrong version. I want to read the version from the single place the product defines it, Brand.Version, in both spots. I prefer that to keeping another copy in sync by hand. Another file does the same kind of cleanup for the User-Agent using ConnectorEngine.Version. I should check that Brand.Version and that value really agree. I also want to be sure Brand.Version has no prefix like "v", so the sentence still reads correctly.

In the same pass, the non-error Type "Registo" is an inline literal. I'll switch it to ReportRequest.TypeInstallLog so the receiving side and this sender use one definition. Before that, I need to confirm the constant's value is the one the server expects. "Erro" stays as it is. A test should check three things. AppVersion must equal Brand.Version, and the message must contain that version. For a non-empty log with no problems, Type must be TypeInstallLog. For a missing or blank log, Type must still be "Erro".